Several controller classes derived from baseObject, including the elevator controller, the move-stone controller and the stone controller, mark methods such as Start, Update, findTargetPosition, getDirect, setSpotPositionList and callTouchingAction as overrides. baseObject probably does not declare matching virtual members, so these classes fail to compile and the scripts cannot run. The goal is for the project to build again with gameplay unchanged: elevators follow their routes, stones move and fall, and checkpoints restore correctly. These methods should also stay open for subclasses to specialise.

In the elevator controller, Start sets up isActioning, isMoving and the UI reference. Update drives the movement. findTargetPosition gets the next target from getDirect, and getDirect advances a marker's cyclic counter on every match. setSpotPositionList dry-runs the route to record stops for checkpoints. callTouchingAction raycasts from 0.05 above to 0.05 below the platform. Every one of these is declared with override. The other controllers follow the same pattern, with findUpBox, checkMove, checkDown, resetDirectCount and returnSavePoint also marked override. An override needs a virtual or abstract member with the same signature in the base class. I expect baseObject has none of these, so the compiler rejects every one of them.

One fix would be to add virtual stubs for all of them to baseObject. The signatures differ too much for that to be tidy. findTargetPosition takes a Vector3 in one class and a Vector3 plus an int angle in another. getDirect exists both with no parameters and with a Vector3. findUpBox also has two forms. The base class would fill up with empty members that no caller uses polymorphically. Instead I declare each of these methods virtual where it is defined. That makes each class the root of its own override chain and keeps subclassing possible. Unity calls Start and Update by name, so changing the modifier does not affect whether the engine calls them.

I still need to check baseObject and other callers. If baseObject does declare a plain Start or Update, the derived virtual hides it and the compiler warns. Any code that calls these methods through a baseObject reference would then not reach the subclass, so I need to confirm such calls don't exist. I am making the same edit across all the controllers in this group. A test should confirm the build is clean, that an elevator visits its stops in order with marker counters cycling, and that returning to a save point restores both the position and the counters.